A few local variable names in the events module say the wrong thing. In UpdateEventList, the node for one selected byte is called EventsNode, as if it were the whole events section. In the delete handler, the selected event's name is called selectedEventByte. In the log export, each log entry is called evens. Rename them so the code reads correctly, with no change in behaviour.

In UpdateEventList, the path "/IC/Modules/Events/" plus selectedByte selects one byte element under Events. Its children are the events added to EventList. Calling that node EventsNode suggests the Events parent, so I am renaming it EventByteNode. The delete handler has a similar problem. It takes selectedByte from ByteList and a second value from EventList, then uses the pair to find eventNode, which it removes from ByteNode. That second value is an event name, so selectedEvent fits better than selectedEventByte. In the export loop, the EventLogEntry variable is named evens, which is unclear, and entry describes it.

These are purely local renames. The XPath strings, the Split(':')[1].Trim() parsing and the RemoveChild call keep the same values. The export's empty-then-append sequence is unchanged. The null checks at the top of the handler stay as they are. I'm keeping this to renames and not cleaning up further along the way, so it is easy to check. Because nothing observable changes, no new test is needed. It is enough that the project builds and that the event list fills, deletes and exports the log file exactly as before.